The interval export's GPS and weather columns still depend on older meanings of two settings. Whether to convert wind speed, temperature (ADC1) and humidity (ADC2) to preferred units is decided by the record's weather option. That option should only say whether weather is enabled; the unit choice belongs to the record's unit system. The GPS flag check also uses an old name for the LxT kit meter type. The export should use the current meter type naming and take unit conversion from the record's unit system, consistent with the rest of the spreadsheet exporters.

Right now this interval export does two things that depend on outdated meanings. When PurOptions bit 2048 is set and GPSControl is non-zero, it checks whether Record.MeterType equals MeterType.LxTKit. For that meter it requires a flag of at least 3, and other meters accept any non-zero flag. For weather, it first checks Record.WeatherOption > WeatherEnable.None. It then reads each value through ValidateWeatherValue and converts with ConvertToPreferredUnits only when the value is above InvalidVal and WeatherOption equals WeatherEnable.Metric. The ADC3 block is also entered or skipped on that same Metric test.

The problem is that WeatherOption carries two ideas at once: whether weather is on, and which units it uses. The unit system is a property of the record as a whole, Record.UnitsSystem with UnitConversion values. Conversion should follow it, and WeatherOption should keep only its enable role. The sibling exporters are being moved the same way. The summary weather section now tests Record.UnitsSystem against UnitConversion.English. The SLM exporter compares against MeterType.M730 instead of msrType_LDL7xx. The section headings take SpreadsheetDefaultLastColumn from SpartanConstants. The meter type for the LxT kit is now called MeterType.LxT, so the GPS check has to use that name. The comment about the flag of at least 3 still describes what the branch does.

So I keep the outer gate, Record.WeatherOption > WeatherEnable.None, exactly as it is, and change only the conversion conditions to Record.UnitsSystem == UnitConversion.SI. That covers the three wind speed values (average, max, min), the three ADC1 temperature values, the three ADC2 humidity values, and the condition that guards the ADC3 block. I could instead keep WeatherOption and add a unit-system check beside it. That would leave two sources of truth for units, and they could disagree. Using one field is simpler, and it matches what the other exporters are doing. The summary sheet tests English while this path tests SI, so the direction of each condition still needs a careful look against what ConvertToPreferredUnits expects as input. I don't want to assume the two sheets agree.

The InvalidVal guard has to stay ahead of the unit check in every branch. The summary exporter notes that a converted invalid marker would no longer sit at or below the grey-out threshold, and the same applies to these interval rows. Column bookkeeping must not move. Each value still goes into row[col++] in the same order, and gustDirCol is still assigned before the ADC section, so the column layout up to the ADC3 block stays the same whichever way the unit test goes. On the GPS side, the flag threshold and the "other meters accept any non-zero flag" behaviour stay as they are; only the enum member changes.

Beyond this file, every other use of MeterType.LxTKit and of WeatherEnable.Metric needs checking. If those members are gone, any leftover reference will fail to compile. If they still exist, a stray use would quietly keep the old behaviour. The weather conversion logic in the summary export should be compared with this interval path so that both are meant to apply the same units to the same record.

A test should build a record with weather enabled and UnitsSystem set to SI, and another set to English. It should check that wind, temperature and humidity interval values are converted or left alone as intended, and that values at InvalidVal pass through unchanged either way. Another test should check that, for an LxT meter, a GPS flag of 1 or 2 does not add GPS data and a flag of 3 does. For other meter types, any non-zero flag should be enough.